In the test class JobTests, the fake purchase flag `AndroidJavaObject.paid` is reset only on the happy path of one purchase test. If that test fails mid-way, the flag stays set, and later tests run as if payment succeeded. Every test should start with payment off, so a failure in one test cannot leak into others.

Right now the purchase test sets `AndroidJavaObject.paid = true` just before `doBuyBrige()` and sets it back to false right after. The shared setup already resets global state: `Global.isUI`, the sound flags, and `AndroidJavaObject.calls.Clear()`. But it never touches `paid`. So if `doBuyBrige` throws, the reset line never runs, and the static flag stays true. Whatever test runs next then sees a successful payment it never asked for, and the failure shows up far from where it started.

I'm moving the reset into the shared setup, next to `calls.Clear()`, and dropping the inline reset from the purchase test. Wrapping the test body in try/finally would also work, but each new test that sets `paid` would need its own copy. A reset in setup covers every test at once. This only holds if that setup runs before every test, which the existing `calls.Clear()` there suggests. The purchase test's assertions on item counts, the last GA event and the tips label stay as they are.